The string helpers in StringUtils can only be used as plain static calls, e.g. StringUtils.HasContent(value), which reads clumsily at the many call sites. Callers should be able to write value.HasContent() and value.FilterLetterDigitAllowed(...) directly on strings, with unchanged results.

StringUtils is already a static class, so it can hold extension methods. HasContent returns the negation of string.IsNullOrWhiteSpace. FilterLetterDigitAllowed returns an empty string for null or whitespace input; otherwise it keeps letters, digits and the optional allowedChars, and handles line breaks according to convertLineBreak. Neither method relies on anything that prevents it from extending string. The cleanest route is to add `this` to the first parameter of each. Existing static-style calls keep compiling, and the same methods become available as extensions without wrappers or a second helper class.

The main edge case is null. Calling an extension method on a null string does not throw, because the receiver is just the argument. Both methods already handle null through IsNullOrWhiteSpace, so null.HasContent() returns false and null.FilterLetterDigitAllowed() returns "". A test should pin down that null behaviour in extension form and confirm that optional arguments still bind. The other files that change are probably call sites being switched to the fluent style, and they need a using directive for fendaLia.CowsAndMore.Bl.BlUtils.